The test that covers sharing the Daily Bingo Hunt streak calls the share popup directly from player-extras tests. It never reaches the popup the way a player does. The share flow should be checked along the real route: with the streak feedback and popup UI experiments on, the DBH card opens the second game over screen, and its share button opens the share popup. The expected outcome stays the same: the screenshot is uploaded under the player's id, then the share sheet opens with the frame's text.

Right now PlayerExtrasTests has its own Show helper. It calls PSScreenManager.ShowPopup for DbhSharePopupV2, then presses ShareButtonClicked on the instance it gets back. The checks themselves are sound: the upload key "dbh_screenshots/" plus SyncId plus ".jpg", a putExtra whose text starts with "Hey I’m a <frame name> now!", and a single startActivity. The weakness is that the popup is pulled up by hand. That proves nothing about whether players can ever get to it, or whether it shows up with the state the real flow would give it.

I'm moving the check into DailyModesTests, right after the existing DBH game over step. There I append dbh_streak_feedback and pop_up_ui to the server's ExperimentConfig, sync the experiment wrapper, and wait until Experiments.DbhStreakFeedback and Experiments.PopupUi both read 1. Then I press the DBH card's play button, assert the top screen is DbhGameOverScreenV2, and tap through its share button to the popup with World.Tap. I record DeviceLog.Calls.Count just before the popup's share tap, so only calls from that tap are counted. Afterwards I restore the old experiment string and sync again, then go home from the V2 screen. The later next-day part of that test should then run against the same config it had before.

Once the share test is gone, PlayerExtrasTests no longer needs the Top, Show and CallsSince helpers or the Linq and Object usings, so those go too. Its constructor and the push-token test stay as they are.